The static level-index field on GameLoader is misspelled as "CurretnLevel". Every script that reads the current level has to repeat the typo, which is confusing and easy to get wrong. The field should be spelled correctly, and all callers should keep working.

Right now UICanvasBegin turns on CanvasInput, then looks up "Level"+GameLoader.CurretnLevel and activates its child "L"+CurretnLevel. After that it sets Time.timeScale to 1 and enables CameraFollow. The misspelled name shows up in many places: checkpoint pricing in CheckPointPuchase, the tower lookups in GameOver, and the HUD text in GameOverCriteria, which also indexes NumberOfTry and LevelFinishNeededDiamond with CurretnLevel-1. I'm renaming the field itself instead of adding a correctly spelled alias, because an alias would leave two names for the same state.

A C# rename breaks the build at every reference I miss, so I need to update every script that uses it together, including comments that mention it. In this file only the identifier changes. The string concatenation, the Find path and the activation behaviour stay the same. I should search the whole project for "CurretnLevel" to catch any remaining references. After that, a clean compile plus starting a level, which should still activate the right L{n} child, are the checks that matter.